The day-count grid on the edit screen should show the From and To dates of each service type in the slash date format that the other screens use. It still refers to an older date-format option. Open-ended dates must keep showing as a blank cell.

For each row of dvNissu that has a service type code, the grid loop formats FromDay and ToDay with cProc.LongDateToString, using ClassComProc.DateFormat.Format3 and the flags True, False. The results go into columns 4 and 6. When the function returns "無期限" the cell is left blank. Other screens now ask for DateFormat.Slash where they used ConvType0, and the month label now uses SeiReki in place of kanji. So the format options seem to be moving to descriptive names, and Format3 is probably one of the old names that has to go. I only change the format argument at both calls and keep the two flags and the open-ended check as they are.

One thing still needs checking: that LongDateToString in Slash mode, with these flags, still returns the literal "無期限" for an open-ended date. If it does not, the blank-cell check stops matching. A test should cover three cases: a normal FromDay and ToDay shown as slash dates in columns 4 and 6, an open-ended ToDay shown as an empty cell, and rows with no service type code left untouched.